The CSV import loop in GeoDataImporterToPaths keeps its upper row bound in a variable named `from`. The name reads like a start index, so the loop is easy to misread and to change wrongly. The variable should be renamed so its meaning is obvious, with import behaviour unchanged.

Right now the importer splits `_importCSV.text` on newlines and stores `readLines.Length` in a variable called `from`. When `_readTillLine` is greater than -1, `from` is clamped with Mathf.Clamp to between 0 and that length. The loop then runs `i` from 0 while `i < from`, skipping row 0 as the header. The value is the exclusive upper bound on how many rows are processed, but `from` suggests the row where reading starts. That is misleading, especially right beside a comment about reading rows up to an index.

I'll rename it to `lineCount` in all three places: the declaration, the clamp and the loop condition. The clamp bounds, the `-1 < _readTillLine` check, the header skip and the `<` comparison stay as they are. The variable is local to the method, so probably nothing else refers to it. The rename only needs checking that the method still compiles and that imports produce the same rows.